The test suites register their cases in two different ways. Some build each name/action pair by hand with a full KeyValuePair constructor, and one suite keeps its own private shortcut for this. Registration should read the same way in every suite, with one shared way to declare a named case. That keeps the suites short and consistent and makes adding a case easy.

Right now this suite's Cases() yields five entries, and each one is written out as new KeyValuePair<string, Action>(name, method). The LAN bridge suite does the same. The meter-path suite already uses a short Case(name, test) call, but that helper is private to its own class, so the other suites cannot use it. My plan is to move that helper into the shared test host next to Assert and make it internal static. Then the meter-path suite drops its private copy, and this suite and the LAN bridge suite call Case(...) instead.

Every case name and every method reference stays exactly as it is, including the order, so the runner should list and run the same tests as before. The only thing I need to check is that these classes resolve Case unqualified, the same way they already resolve the shared Assert. If they don't, I'll qualify the call. No new test is needed. The existing suite run should show the same case names and the same pass/fail results.